Every reply handler currently lives as a private callback inside HandlerFactory, so the factory keeps growing as commands get replies worth reading. Wanted and WeekBattle score replies, which carry the world rank, only get logged. Reply handling should live in separate per-command handlers, and score replies should refresh the rank shown.

Today NetworkHandler<T> takes an Action<T> in its constructor. After it copies the reply's fields into a fresh T, it calls that delegate. This forces HandlerFactory to supply every callback, so OnFetchUserInfo, FireHttpCallBack, OnCheckOrderId and LogRespond all sit inside the factory. Giving a reply more work, such as turning the Rank list of a score reply into UserScore entries, would push even more game logic into it. I am making NetworkHandler<T> abstract with a protected abstract Handle(T). Each command then gets its own subclass, and a handler can carry state of its own, such as a flag saying whether the reply is a WeekBattle or a Wanted score. That state would not fit well as a bare delegate.

A class with no callback can no longer be constructed, so every registration in HandlerFactory has to move to a concrete subclass. Other places that build NetworkHandler<T> with a delegate probably need a look too. The copy loop from the reply into cmd stays as it is. Only the final call changes. A test should check that Handle receives the populated T once per reply. It should also check that a score reply which is not RespondSuccess, or which has no Rank key, leaves the stored rank untouched.